The currency conversion only recognises Australian users when the country setting is "AUS". Users whose country is set to "AU" don't get AUD treated as local and don't get AUD as their base currency. The exchange-rate service address is also fixed in code, so sites can't point at a different service. Both should work.

Two blocks in this module set BaseCurrency and RequestedCurrency from UserCountry. Each tests UserCountry = "AUS" before treating an AUD code as local with XExchRate = 1. A country value of "AU" fails both tests, so the Australian branch never runs for those users. The simplest fix is to accept "AU" alongside "AUS" in both places, so the two blocks stay consistent. Normalising the value where it is loaded would be an alternative, but that touches other readers of UserCountry, and I would still need to look at how they use it. The NZ branch presumably has a similar question, but I am leaving it alone here.

The rate request builds its endpoint from a literal address. I want a settings key, ExchangeRateAddress, held as a module-level string that defaults to empty and is read by the settings loader like DebugMode. When it is non-empty it replaces the base address. The "?base=" and "&symbols=" parts are still appended, so a configured address must not carry its own query string. Tests should pin both country codes to AUD-local, and check that an empty setting keeps the default address.